The nested helper classes inside GroupItemEnvRefChanger each keep a reference back to the outer instance, but that field has an unclear name: "dth" in one helper and "dtg" in another. Anyone reading the reference-remapping logic, such as the stack-index comparisons against stackSize or the item-index shifting against itemIx, has to work out what these abbreviations mean. I'd like the back-reference to have one descriptive name that reads the same in every helper, so the code is easier to follow and review. Behaviour must not change at all.

Each nested helper class in GroupItemEnvRefChanger takes the enclosing instance in its constructor. The constructor throws a NullReferenceException if that instance is null, and otherwise stores it in a private field. In this file the field is called dth. It is read in several places: the value-reference handling compares getStackIx() against DataEnvHelpers.getStackSize(env) minus the outer stackSize and decrements items past the outer itemIx; the local-reference branch does the same for LocalEnvRef; and two push paths use the outer er and exprDict. A sibling helper does the same job with a field named dtg. The two names are unclear and differ from each other for no visible reason.

I am choosing a plain rename to owner in both helpers. That is the smallest change that fixes readability. I considered turning these classes into non-nested ones, or passing er, exprDict, stackSize and itemIx in as separate constructor arguments. Either would touch the construction sites and the outer class, and it could change when those values are captured, because they are now read through the live outer instance at each use. A rename keeps that late-read behaviour exactly as it is. The name owner is short and states the relationship, and using it in both helpers means a reader sees the same name everywhere.

The risk is a missed occurrence, since every use of the old name must be updated. In this file that means the constructor assignment, the field declaration, the stack and item comparisons in the value-reference and local-reference paths, the tryGetForExpr lookup, and both DataEnvManip.push calls. In the sibling helper it means the push that builds newEnv for the sort order, the exprWalker.walk calls in changeForExpr, changeValueExprWithText and walkExpr, and its constructor and declaration. The compiler catches anything I leave behind. I should also check that no local or parameter named owner already exists in these methods, where it would shadow the field. I expect none, but it still needs a look.

The edge cases stay as they are, and I must not touch the conditions while editing. The value-reference path still guards against going below zero with itemIx > 0. A reference to the removed item itself still becomes the "removed_group_item" placeholder, while the local path returns null for that case. When tryGetForExpr finds nothing, inner references are still matched at the outer depth. I am only changing the name through which these values are read.

No new test is strictly required, because this is a behaviour-preserving rename. The existing tests for group-item removal should pass unchanged. If coverage is thin, the useful cases are the ones that exercise the comparisons going through the renamed field: references at the matching stack depth with item indexes below, equal to and above the removed index, and an iterator reference that cannot be resolved to a for-expression.